The timing around the level-start text animation is off. The delay before pause unlocks depends on how many clips are playing on the text's animator, not on how long the animation runs. The card reveal timers have the same problem. Timings should follow the actual length of the level-start animation, so that pause unlocks and cards show and hide in sync with it.

In Start, GameController schedules KartlarKapatildi after kartGosterilmeSuresi*2 + gecikme*2 + GetCurrentAnimatorClipInfo(0).Length*2. That Length is the size of the returned AnimatorClipInfo array, meaning the number of clips on layer 0. It is not a duration. The result only comes out right by accident when a single clip happens to last about 1 s. Any longer or shorter level-start animation desynchronises the pause unlock. KartDondur makes the same mistake in both of its Invoke calls.

The fix is to read the clip's own duration, GetCurrentAnimatorClipInfo(0)[0].clip.length, in all three places. That keeps the existing formulas and only swaps the wrong term. I need to fix the comments too, since they currently document the clip count as intended. Indexing [0] assumes the animator is already playing a clip on layer 0 when Start runs. If the array is empty, this throws where before it silently added 0, so the controller setup probably needs a check. A test should vary the clip length, say 1 s and 2 s, and assert that the KartlarKapatildi delay scales with it.